When a DITA index-see or index-see-also target holds a nested indexterm (for example Cars → see Vehicles, subentry Sedans), the generated Flare keyword flattens the target's inner text and loses the hierarchy. The target should read as a colon-separated path, such as {nopage}Cars{see}Vehicles:Sedans, so multi-level see references resolve correctly.

Today, when the converter finds an index-see or index-see-also child, it builds the keyword entry from "{nopage}", GetFullKeyword(), the {see}/{seealso} marker, and ConvertInnerText(childNode.InnerText). InnerText joins every descendant's text, so a nested indexterm under the see element merges into its parent text. "Vehicles" and "Sedans" end up as one run with no level separator, and the see target points at a term that doesn't exist. The fix is to walk the see element's children and produce a colon-joined path for nested indexterms. I want this in a dedicated helper, probably named ParseInnerIndexLink, instead of calling InnerText.

Escaping has to match the existing behavior. The converter turns a literal "E:F;G" into E\:F\;G, so text inside each level still needs escaping, and only the separators between levels stay as bare colons. The test should keep the current A/B, C/D and E:F;G assertions unchanged and add the Cars/Vehicles/Sedans case, pinning the output {nopage}Cars{see}Vehicles:Sedans.